The auto-set helper's local variable names mislead readers. One holds the buffered mode to restore afterwards but is called `or`. One is an offset into the auto-set sample blocks but is named as if it were an extrapolation. Counters of distinct channel groups are called `sampleCounter`. A per-bin frequency factor is called `timeSpan`. Anyone debugging auto-set, such as why an axis is placed where it is, has to work out each meaning by hand. I want names that say what each value is, with auto-set behaving exactly as it does today.

This is a clarity fix only, so nothing observable may change. In the locked auto-set routine, `var or = AppInfo.BufferedMode` saves the current mode. The routine then switches to ContinuewiseScrollPauseLH and restores the saved value after the busy window closes. The name `or` says nothing about that job, and it also reads like the pattern-combinator word, which makes the restore line look odd. `previousMode` states the intent directly. I will rename both the declaration and the restore together.

In the period-estimation loop, `startExtrapolation` starts at 0. It is set to 2000 and then 4000, and added to `k` to copy 2000 samples from `AutoSetData` into `data`. The comment on `MaxAutoSetIndex = 6000` says this is three blocks of 2000 samples, one per period estimate. So the variable is the start index of a block. It has nothing to do with extrapolation, which is a separate concept nearby: `CurrentExtrapolation` and `maxExtrapolation` appear in the same method. Sharing that word invites confusion, so `blockStart` is the honest name. I will rename the declaration, both assignments and both indexing expressions. The arithmetic stays as it is.

`FindNoOfOnOscilloscopes` and `FindNoOfOnFFTs` each increment `sampleCounter` only when a channel's `MyChannelGroup` is not yet in the list. What they return is therefore a count of distinct groups, not samples. `AutoSetSpatialY` and `AutoSetSpectralY` declare the same name. There it is passed, post-incremented, to `SetOscilloscopeAxisAccordingToAutoSet` and `SetSpectrumAxisAccordingToAutoSet` once per group that gets placed. That makes it an ordinal over groups too. I will use `groupCounter` in all four methods so the shared meaning is visible. I could give the axis methods a name like `groupIndex`, but one consistent name across the four related functions reads better. The post-increment stays exactly where it is, so the value each call receives is unchanged.

In the spectral X auto-set, `timeSpan` is set to 1 divided by `HzToBinConverter`. That comes from the input's `MyHABIV` for an Input, or from the first input of an Operation. It then multiplies `MySpectralMinAfterAutoSet` and `MySpectralMaxAfterAutoSet`. So it converts bins to hertz, and `hzPerBin` describes that. Both branches and both multiplications need the new name. The Input/Operation cast logic and the default of 1 stay as they are.

The main risk is a missed occurrence. A missed one would fail to compile rather than change behaviour silently. The exception would be a new name that shadows or collides with another identifier in the same scope. I need to check that `previousMode`, `blockStart`, `groupCounter` and `hzPerBin` are not already declared in those methods or as fields that a bare reference might now bind to. None of these are fields referenced elsewhere, so no other code needs to change. The sibling helpers are getting similar renames, such as `gt` to `enoughSamples` and `count` to `mask`. This is probably part of one naming sweep and can land alongside them.

No new test logic is needed, but existing coverage should keep passing unchanged. It would be worth pinning down these points if they are not already covered. Auto-set restores `BufferedMode` to its prior value. The group-count functions return the number of distinct channel groups, not channels. Channels in successive groups receive consecutive axis ordinals starting at 0. Spectral limits are scaled by the reciprocal of `HzToBinConverter`.